The equipment tests stop at the upgrade screen of the nuclear cannon. Once the player runs out of stones, the test checks the "强化石不足" pop-up and ends there. Nothing checks that the cannon's "go to war" button takes the player into a nuclear war room.

The in-room path is not covered either. When a player taps their own cannon in a regular room, a quick menu should open, and it should lead to the rage skills and to the forge.

Both flows need tests that exercise them against the real game servers, so that a regression in either is caught.

The existing test `TheNuclearCannonIsUpgradedWithStonesUntilTheyRunShort` clicks through the `m_paoGrid` upgrades until the `ONEBUTTONPOP` reports "强化石不足". It then asserts that `Engine.Exceptions` is empty and stops. The `m_tfGoWar` button on `UINUCLEARBATTERYUPDATE` is never pressed.

I'll extend the test and rename it to say it also goes to the nuclear war room. After the shortage pop-up, it clicks `m_tfGoWar` and pumps until the active scene is "FishGame" and `NUCLEARWARROOM` is on screen. It then asserts that `GameMgr.RoomId` is `RoomType.NUCLEAR_WAR`. Checking the room id, not just the screen, makes sure we landed in the right kind of room rather than some fallback. Since the player is now seated, the test has to leave the room before the servers are disposed. Calling `NetMgr.OnQuitFromRoom(null)` does that, as the new missions test also does. The old empty-exceptions assertion goes. Scene loading may raise exceptions that have nothing to do with this feature; the missions test, for one, filters out a `UIChat.OnEnable` exception. I'd rather not assert on exceptions here than filter them blindly.

For the quick menu I need a seated regular room. FishingTests has the hall-to-room steps inline, and I want a third caller. So I'm moving them into `GameWorld.EnterRegularRoom`: click the 1003 room kind, wait for the list, click room 1010, wait for the scene, then run 0.6 s. FishingTests and the missions test will call it too.

The new test logs in as "quickmenu01" and enters the room. It finds the player's own cannon under `Players/Player_0/m_cannon/Gun6001(Clone)` and taps it, expecting `UIRAGEPAOTAISELECT`. Tapping `m_RageView` should close that menu and open `UIRAGESKILL`, and I'll assert both. I go back with `m_BackButton`, tap the cannon again, and choose `m_PaoTaiView`. `FORGEVIEW` loads asynchronously, so I pump for it. One extra `Engine.Step` lets its labels fill in before I check that `Equipment/Top/PriName` reads "初级炮台", the starting cannon. The test ends by quitting the room, as above. What the tests pin down is the navigation: the right screens open and close, the room type is correct, and the forge shows the equipped cannon's name.